In BuildFilterDetail, the list that collects the captions of the active filters is named `x`. The lambda that joins them uses `y` and `z`. Someone reading the method has to work out what `x` holds from the Add calls. This is a method that assembles user-visible report text, so that makes it harder to review. I want the accumulator to have a name that says what it holds. The method's behaviour must stay exactly as it is: same captions, same order, joined with a single comma, and an empty string when nothing is selected.

BuildFilterDetail starts with an empty List<string> named `x`. It walks through the filter flags in a fixed order: IsEnabled, IsDisabled, IsExpired, IsPostDated, IsStolenOrLost and IsSuspended, then the field filter, the group type and group filter descriptions, HasComments, IsTrace, IsDeleteWhenExpired, IsWaitForKeypad, and HasPin. For each flag that is set it appends a caption. Most captions are localized strings from the "UserListReportView" resources through GetResource with the current language. The field filter adds FieldFilterText, and the two group options add the Description of SelectedCardType or SelectedCardFilter. If the list is empty the method returns string.Empty. Otherwise it aggregates the items with a lambda that places a comma between neighbours.

Nothing here is broken. The trouble is only that `x` says nothing about its contents, so I am renaming the local to `captions`. The doc comment above already calls these "captions", so the name matches the way the method is described. That is better than something generic like `parts` or `list`.

I could go further: pull the repeated "UserListReportView".GetResource(..., "Content", LanguageContext.Instance.Current, "") calls into a helper, or swap Aggregate for string.Join. I am holding back on purpose. string.Join would change the empty case from a guarded early return into its natural result, and that is harmless. But a helper or a rewrite of the join logic turns a pure rename into a behavioural refactor that needs its own review. Keeping this to the identifier means the output stays identical by construction. I also leave the lambda parameters `y` and `z` alone, since they are short-lived and their meaning is clear from the body.

The edge cases the comments point out remain as they are. One comment says the group-type line relies on IsGroupTypeChecked only being true while a card type is selected, otherwise Description would be read from null. The same kind of assumption probably applies to SelectedCardFilter. The other comment notes that Aggregate without a seed throws on an empty sequence, which is why the Any() check comes first. The rename has to keep that guard pointing at the same list, so every use of `x`, including the Any() check and the Aggregate call, must change together. If one reference were missed the code would not compile, so the compiler catches a partial rename.

`x` is a local variable, so nothing outside this method can refer to it. No other file needs to change, and callers of BuildFilterDetail see the same signature and the same result.

A test is still worth having because the method builds report text. It should set a known mix of flags, for example IsEnabled and HasPin with a stubbed field filter, and check that the captions come back in the fixed order separated by single commas with no trailing comma. A second test should clear every flag and assert the result is string.Empty rather than an exception. Those two cases capture the ordering and the empty-sequence guard, which are the behaviours a future cleanup such as a switch to string.Join would most likely disturb.